The preview resolution items in the context menu do not tick correctly, because the code that syncs them still checks the old values Full, HD1080 and HD720. The preview now uses FullResolution, Scaled1080p and Scaled720p, and the project won't build until this matches. The check mark should always show the preview size the user actually picked.

The method that syncs the context menu sets IsChecked on each menu item from the current fields. The layout items read m_multiMonitorStacked, the quality items read m_outputScalingMode, and the preview resolution items compare m_previewResolution against PreviewResolution members. The preview rendering code now switches on PreviewResolution.WindowSize, Scaled1080p and Scaled720p, and treats anything else as full size. The enum members seem to have been renamed to FullResolution, Scaled1080p and Scaled720p. The three comparisons here still use Full, HD1080 and HD720, so they no longer compile. Even if they did, they would drift from what the renderer does.

The fix is to compare against the new names: FullResolution for menuItemPreviewResFull, Scaled1080p for menuItemPreviewRes1080, and Scaled720p for menuItemPreviewRes720. The WindowSize line and the other menu items stay as they are. I still need to search the rest of the project for leftover uses of the old names, such as click handlers or saved settings. A test should check that each preview resolution choice leaves exactly one of the four items checked.